On the DNA report screen, the web view's top inset is much too large on devices with a nonzero screen DPI. The report is pushed far down or off the screen when it should start just below the top bar. The inset should be a small offset that scales with screen height.

In DNAReportSceneManager the top offset starts as Screen.height / 1920 × 150. The code then overwrites it with the same value multiplied by dpiScale, which is Screen.dpi whenever that is nonzero. Screen.dpi is a dots-per-inch figure, not a ratio, so on a real device the inset grows by a factor of a few hundred and the page lands below the visible area. The height ratio already scales the bar to the screen, so I am dropping the DPI factor rather than trying to normalise it. A DPI of zero already gave the unscaled value. The dpiScale local still gets computed after this; I will probably leave it or tidy it up separately.

In the existing DNA report test I want to pin down the result. After the report loads, I read insets.top from the UniWebView component and assert that it falls between 1 and Screen.height / 10. That catches both the huge DPI-scaled value and an inset of zero, where the page would sit under the top bar.